Field scripts behave inconsistently in two places. BoolValue treats only the exact text "False" as false, so "false" or "FALSE" counts as true. SetAlternative ignores clearZones when alternatives are reset, and with isValid false it leaves alternatives that have no rule result untouched, unlike SetValue. Both should work the same way regardless of casing and reset, so that scripts can rely on them.

Today BoolValue returns false for null or whitespace, "0", and a value equal to bool.FalseString, compared ordinally and case-sensitively. The comment even documents that "false" gives true, which surprises anyone writing a lowercase value. I only need the FalseString comparison to use StringComparison.OrdinalIgnoreCase. I leave the "0" check and the whitespace check as they are. In SetAlternative, the clearZones check sits inside the branch that runs without a reset, so a reset keeps the zone of the passed alternative. I move it outside that branch so the first alternative's Line is cleared either way. The validity loop currently filters on IsValidationRuleValid != null. I widen that filter to !isValid || IsValidationRuleValid != null, so that false marks every alternative invalid, as SetValue already does, and true still touches only the ones that already have a rule result.

The field test needs updating. It should reset with a zoned alternative plus clearZones: true and isValid: false, then expect IsValidationRuleValid to be false and the zone to be null. Because Line is set on the alternative object passed in, the zoned instance itself loses its Line, and the test can check that directly. The "false" case now has to expect BoolValue to be false. I rewrite the stale comments to match.